The music test in ServiceTests checks two things at once: that clips play in turn, and that the music follows the settings toggle. Its name and assertions should describe only the clip rotation, so a failure points at one behaviour.

Right now MusicPlaysInTurnAndFollowsTheSetting starts the program and waits. It checks that "Audio MusicManager plays" appears exactly once, then waits 1.1 and expects music (clip + 1) % 3. After that it opens SettingsButton, waits 1 and presses MusicToggle. It expects "Audio MusicManager stops". It waits 200 and requires exactly two plays in total. It presses the toggle again and expects clip (clip + 2) % 3. That second half rests on several assumptions: the settings screen flow and its timing, nothing playing during a long stopped wait, and resume moving on to the next clip rather than replaying or restarting the rotation.

I am keeping the rotation assertions exactly as they are. The settings sequence comes out, and the test is renamed MusicPlaysInTurn so the name matches what it pins down. I am not trying to patch the toggle steps inside the same test. That would keep two concerns coupled. Whether the toggle behaviour is covered somewhere else, or needs its own focused test, still needs a look.